Disposing a DrainingDisposable can finish while a background callback is still running. Callers of DisposeAsync or Dispose expect that once disposal completes, no callback is executing and the loop has stopped. Otherwise teardown can race with work still in progress.

Inside the lock, DisposeAsync currently returns a ValueTask wrapping trigger.Task. The existing comment admits the flaw: that task completes when the trigger fires, not when the background loop finishes. A callback that is mid-flight can still be running after DisposeAsync completes. Dispose blocks on DisposeAsync().AsTask().Wait(), so it inherits the same early return.

The fix is to return backgroundTask instead, since that is the loop's own task and it completes only after the loop exits. Awaiting the trigger and then the loop separately would add nothing, because the loop's completion already implies the trigger has fired. Both comments need updating to match. Waiting on backgroundTask means a fault in the loop probably now surfaces from DisposeAsync, and from Dispose wrapped in an AggregateException, so I should check that callers can handle that. A callback that calls Dispose on the loop's own thread would probably deadlock, and that deserves a look. A test should block a callback, call DisposeAsync, and assert it stays incomplete until the callback is released.